The small conversion helpers in Module1 that turn native FVCL points, angles and lines into FVIL objects all build the result into a temporary local and then return it on the next line. The pattern repeats across dozens of *ToFviPoint, *ToFviAngle and *ToFviLine helpers in several files. It adds noise and makes the near-identical helpers harder to scan and compare. I want each single-expression helper to return its constructed value directly. Behaviour, the offsets read and argument order must stay exactly the same. Helpers that fill in properties after construction should stay as they are.

Each of these helpers takes a raw native pointer. Fpm2ToFviPoint, SearchToFviPoint, DataToFviPoint, DmToFviPoint, Gs2ToFviPoint, GSearchToFviPoint and QrToFviPoint read two doubles at byte offsets 16 and 24 and pass them to the CFviPoint constructor. ToFviLine reads three doubles at 16, 24 and 32 for CFviLine. Fpm2ToFviAngle and Fpm2ResultToFviAngle wrap GetDegrees(src) in a CFviAngle. Every one of them assigns the new object to a local named dst and then returns dst. The local is never read for anything else, so it only restates what the expression already says.

The need is readability, not a defect. These helpers are near-copies of one another, spread per module across partial class Module1. The extra line in each one makes it harder to see at a glance that they are the same operation, and that the only real content is the offsets and the constructor. I will rewrite each single-expression helper as a direct return of the constructor call. I will keep the pointer arithmetic and the casts character for character, so the offsets 16, 24 and 32 and their order are plainly unchanged. The other partial files use the same pattern, with names like result or ret, and get the same treatment. In two of them the offsets are written as 16L/(sizeof(byte)) or as (long)src + 16L. I keep that form as it is, because this is only about the temporary variable.

I considered going further and folding the many identical point helpers into one shared routine, since the code clearly invites it. I am not doing that here. Each helper has its own name and is probably called from module-specific code. Merging them would touch every caller and widen the change well beyond a mechanical cleanup. Removing the local is the smallest step that improves the code while keeping every call site and signature intact.

I also leave alone the helpers that need the local. Fpm2ToFviRectangle and ToFviCircle default-construct a CFviRectangle or CFviCircle and then go on to fill it in, so the named dst is doing real work there. The same holds for the copy helpers such as CopyFpm2Result, which already return an expression. Only helpers whose body is exactly "construct, then return" change.

As for edge cases, C# evaluates constructor arguments left to right, both with and without the local. The X read still happens before the Y read, and the line values stay in order, so nothing observable changes even for native memory being read. The methods remain unsafe static with the same return types, so callers are unaffected. The existing comments in this file about offsets 16 and 24, and about the three consecutive doubles for lines, still describe the code accurately and should stay. Some offset comments in the other partial files probably need a separate look, to confirm they match the offsets the code actually reads.

A test should pin down that the conversions are value-identical. Take a native point or line buffer with distinct doubles at 16, 24 and 32, run each helper, and check that X, Y and the line components come back in the same positions as before. An angle case should check that the degrees equal GetDegrees on the same source. Beyond that, a clean build of the whole project confirms that no helper's signature or semantics shifted.